When a build type wrapper is created and something fails partway through setup (fetching the project file, loading the XML, reading its properties or fetching the list of builds), the exception reaches the caller but the temporary workspace made for that instance stays on the server. The downloaded project file also stays on disk. Even a normal dispose removes the workspace but leaves the local file behind. Failed or finished wrappers should leave no temporary workspace or local file, and the original error should still reach the caller unchanged.

Today, when `needToCreateWorkspace` is set, the constructor makes a temporary workspace through `sourceControlWrapper.CreateTempWorkspace()`. It then calls `GetLatestVersion` to pull `fileServerPath` down to `fileLocalPath`, loads that file into an `XmlDocument` with a shared `NameTable`, registers the MSBuild "ns" namespace, runs `LoadBuildTypeProperties`, and fills `buildsData` from `GetListOfBuilds`. Any of these steps can throw. If one does, the caller never gets an instance, so nobody can call `Dispose`, and the workspace made a few lines earlier is orphaned. Separately, `Dispose` only clears the file mapping and deletes the workspace. The file written to `fileLocalPath` is never removed, even on the normal path.

My plan is to wrap everything after workspace creation in a try with a bare catch that calls `Dispose()` and then rethrows with `throw;`, so the stack trace is kept. I prefer reusing `Dispose` over writing separate cleanup in the catch, because `Dispose` already knows the right rules: it removes the workspace only when this instance created it (`needToCreateWorkspace`), and it skips the "All Build Types" case. A caller-supplied workspace is left alone either way. In `Dispose` I add a deletion of `fileLocalPath` for any instance whose `Name` is not "All Build Types". That file always belongs to this instance, whoever supplied the workspace.

There are edge cases. If `GetLatestVersion` fails, the file may not exist. `File.Delete` probably tolerates a missing file, but it throws if the directory itself is missing, which would still need a look. More generally, if `Dispose` throws inside the catch, that new exception replaces the original one. I accept this risk for now, but it is worth remembering. `ClearFileMapping` running against a mapping that may never have been made also needs a check. The catch relies on `Name`, `fileServerPath` and `fileLocalPath` being set before the try, which they probably are, since the paths are used at its start.

A test should force a failure, for example a malformed project file or a failing `GetListOfBuilds`. It should then check three things: the same exception reaches the caller, the temporary workspace is gone, and the local file is gone. Another test should check that a normal `Dispose` also removes the local file. A third should check that a caller-supplied workspace survives both paths.